The LAN code bakes the same numbers in at several places: the host tries eight ports starting at the configured one, the beacon prober sends to eight ports, the "no free port" log prints its own upper bound as base plus 7, and the frame reader drops any frame longer than 4096 bytes. If someone changes one of these, the others silently disagree. Hosts could then bind ports that clients never probe, or frames could be accepted on one side and rejected on the other. Each limit should be defined once and shared.

Right now the host loop tries `PcLanConfig.Port + i` for `i < 8` until `Listener` is set. The failure message computes its upper bound separately as `Port + 7`. The probe loop sends to `Port + i` for `i < 8` on every target. These three only stay in sync because the literals happen to match. The frame parser reads a 16-bit little-endian length and calls `Lost(c, "bad frame")` outside 1..4096. That bound is probably meant to match whatever the writer side caps frames at, but nothing ties the two together.

I'll put the port count on `PcLanConfig` as `PortSpan`, next to `Port`, since both belong to the same range. The bind loop, the probe loop and the log's upper bound (`Port + PortSpan - 1`) will all use it. The frame ceiling becomes `LanMsg.MaxFrame` so the sender and the reader can share it. Other files are doing the same clean-up with `LanFrame.Version` and `WorldNet.DedicatedId`.

Some literals are left over. The comment above the log still says "eight ports", and the one above the length check still says 1..4096. The world-host app's router hint still prints `port + 8 - 1`. All of these need a look so the text can't drift from the constants. The lower bound of 1 stays, because the length includes the type byte.

A test should check three things. The host's chosen port falls within `Port..Port+PortSpan-1` when lower ports are taken. The prober covers exactly that range. A frame of length `MaxFrame` is accepted, while `MaxFrame + 1` and 0 drop the connection.